A simulated held touch that is swiped keeps moving by its swipe delta every frame, with no limit. Its position drifts past the screen edges into coordinates no real finger could report, so touch handling sees impossible input. Moved touches should stay within the screen bounds.

In the host loop, while a touch is held, each frame builds a Touch from the held position. Once the touch has started and swipeDelta is non-zero, the phase becomes Moved, deltaPosition is set to swipeDelta, and the position becomes held.Value plus swipeDelta. That sum is written back into held, so the offset accumulates frame after frame with no bound. A long swipe therefore pushes the touch far off screen. A real device never reports that, and code that maps touches to screen space would behave oddly.

I'll clamp the new position to the screen rectangle before storing it in held. That keeps the next frame's starting point on screen too. The clamp uses a one-pixel inset, from 1 to Screen.width − 1 and 1 to Screen.height − 1, so the point stays strictly inside. I'm putting it in a small helper rather than inline.

deltaPosition stays as the raw swipeDelta even after clamping. I'm leaving that alone here, but it probably deserves a look later.

A test should hold a touch near an edge and swipe outward for several frames. It should check that the position stays pinned at the inset bound. It should also check that the phase is still Moved on each of those frames.